The save code names its records in two ways. The nested types are all called StorageObject, but the persistence component's properties and progress type, and the restore methods across the game, use the word "Norrozo", whose meaning is unclear. A reader has to work out that a ShrineNorrozo and a PocoShrine.StorageObject are the same thing. I want one name used throughout the save and restore paths, matching the existing StorageObject types. Existing save folders must still load exactly as they do now, and nothing about what is written to disk may change.

The persistence behaviour holds the loaded world in five properties. The player's record is InternalCheevos, shrines and fermions are lists of PocoShrine.StorageObject and PocoFermion.StorageObject, the entanglement field is EntanglementField.StorageObject, and progress is a nested class. Four of those properties are called CheevoNorrozo, ShrineNorrozos, FermionNorrozos and EntanglementNorrozo, and the progress type is ProgressNorrozo. The element types already say StorageObject, so every declaration pairs two names for one concept. Outside this file the same mismatch runs through InitFromNorrozo, CreateFromNorrozo, FromNorrozo, the INorrozo interface, and constructor parameters named norrozo that are typed StorageObject. I want a plain rename to StorageObject everywhere these identifiers appear, with no change in behaviour.

The main risk is the on-disk format. JsonMapper writes public fields by name, and the file contents come from those fields, such as saveSeconds, xpScore, quests and items in the progress type. The class name probably never reaches the JSON, so renaming ProgressNorrozo to ProgressStorageObject leaves progress.txt readable. The properties on the behaviour are C# properties with private setters, so Unity probably does not serialize them into the prefab, but I will check that the Persistence prefab holds no reference to them. The path constants, the order in which LoadWorld parses documents, the null check that throws "an empty document", and the fallback to empty lists all stay as they are.

I am not going to rename serialized field names. CapsuleDispenserFunction's StorageObject has a field called lootNorrozoList. Because it is a field, its name is likely written into each shrine's saved JSON, and renaming it would lose loot in existing saves. It therefore keeps its name, even though the method around it becomes CreateLootFromStorageObject. Any other field whose name reaches storage gets the same treatment, and I need to check those one by one rather than search and replace blindly.

The renames spread outward from here. CoreController reads persistence.CheevoStorageObject for timesPlayed, level and the world seed, iterates ShrineStorageObjects and FermionStorageObjects as IStorageObject, and calls InitFromStorageObject on the EntanglementField, QuestManager and StorageRuntimeManager, plus FromStorageObject on EngagementManager. Those methods, the factory's CreateFromStorageObject, PocoMeteorLoot's DecideTypeAndVisualFromStorageObject, and the interface itself have to be renamed where they are declared. Constructor parameters and locals named norrozo in the shrine functions, such as PocoTreeFunction and CapsuleDispenserFunction, become storageObject, and so do the comments that mention the old names. The doc comment at the top of this file should name CheevoStorageObject. The Debug.Log line changes only in the property names it reads, and its message text stays the same.

There is an edge case in a new world. NewWorld sets EntanglementStorageObject to null and UserInfo to null, and SaveWorld calls NewWorld when CheevoStorageObject is null before it sets playerLevel. The rename keeps that order exactly, so a save that runs before any load still works. Because the compiler catches any caller I miss, the build itself checks most of this, provided every assembly, tests included, is rebuilt.

For tests, TerrainTests already reads progress.txt into the progress type, subtracts 600 from saveSeconds, writes it back and restarts. Once that test refers to ProgressStorageObject, it confirms that the renamed class still round-trips the file and that time away is still applied. I would also like a test that loads a save folder written before the rename and checks the shrine and fermion counts and the restored loot, because that is the one thing a silent field-name change would break.